The scripted `drag` command always lifts the finger in its last frame. A test therefore cannot look at what the game shows while a finger is still on the screen. The inventory model is the case that matters: it turns while dragged and snaps back on release, so only the snapped-back state can be checked. A drag should leave the finger down, and the next `wait`, `drag` or `tap` should lift it, so `show` can inspect the held state and `wait 0` releases it. `show` should also report rotation for UI objects, not only world objects.

Today `Drag` runs `frames` steps, at least 3. The first frame is Began, then up to `moving` frames of Moved interpolating from a to b, then Stationary frames. The final frame is Ended, and after it the touches are cleared. Everything is over before the command returns, so any command run afterwards, such as `show`, only sees the released state. For the inventory model that is just the start rotation, which is why the inventory test currently drives `Host.SetTouches` by hand to catch the rotation mid-drag.

I want to keep the frame count and timing of a drag unchanged and only move the release. `Drag` will loop `frames - 1` times. It then leaves a Stationary touch at b without stepping and records b in a nullable `held`. A private `Lift` does nothing when nothing is held. Otherwise it sets an Ended touch at the held position, clears `held`, steps one frame and clears the touches. Its step is the Ended frame the drag used to take itself, so a lifted drag still spans the same number of frames. An alternative is a flag that makes `Drag` skip the Ended frame, plus a separate "release" command. But that would push a new command onto test authors. Lifting implicitly in the commands that advance time or act is simpler. `Wait`, `Drag` and a successful `tap` call `Lift` first, and `Wait(0)` becomes the plain way to release: its own loop runs zero times, but `Lift` still steps once. Read-only commands like `show` must not lift, or the held state would vanish before it is described.

There are edge cases to watch. A `tap` that reports a missing or non-interactable button does not reach the lift, so the finger stays down. Any Stationary frames while held carry zero delta. A test that ends right after a drag leaves the finger down; for tests relying on the old release-inside-drag timing, that probably needs a check. `Describe` currently prints rotation only for non-UI transforms. I will print `eulerAngles` for every object, after either the anchored position or the world position.

The inventory test should drag from 940,360 to 950,360 over 0.1 s and check the model's description line, rotation included, while held. It then runs `wait 0` and asserts the rotation equals the start. Other tests that drag and then assert need a look, since the release frame now lands later than before.